Cloning a ContactGroup currently gives an empty group that is always in its default expansion state. This drops the group's contacts and whether it was expanded. A clone should carry both over, with its own item list separate from the original's, so that editing a copy doesn't lose data.

Right now Clone copies IsEditable, GroupName, OrderBy, Autorefresh and GroupClusterId. It leaves Expanded and the item list out, and the comment says so: the clone starts with no items. Any code that clones a group to work on it, or to show it, therefore sees an empty, collapsed-by-default group. I want to copy Expanded directly and give the clone its own item list. The alternative is assigning the same m_Items reference, but then adding to or removing from the clone would change the original. GetIncludedItems is probably the existing accessor that builds the item list. I still need to check that it returns a fresh list and not the backing field. If it returns m_Items itself, the lists would be shared and I would have to copy explicitly.

The items themselves are probably not deep-cloned. That means edits to a shared contact object would still show in both groups, and the comment should not claim more than that. The strings still go through string.Copy, so a null GroupName, OrderBy or GroupClusterId still throws, as the existing comment warns.

A test should check three things. Expanded matches the original. The clone's item count matches the original's. Adding an item to the clone leaves the original's count unchanged.